The train-painting code in ArcologyLayout uses local constants whose names do not match what they hold. One is called `radius` but is really the body's height. Another is called `trimW` but sets how long the sloped ends are, not the width of any trim. This makes the shape maths hard to follow and easy to break. The rendering should stay exactly the same, and only the naming should become honest.

Inside the FillRect callback for the train, `radius` is 0.022. That is the same height as the rectangle drawn from railV - 0.022 to railV. It is used to mark the body's top edge (railV - radius) and to scale the corner slope. Nothing about it is a circular radius. `trimW` (0.02) divides the distance to the nearer end, so it sets how far in from each end the sloped corners reach. It has nothing to do with the trim glow, which is governed by `trim` and `trimV`. Having a `trimW` next to those is misleading. I'll rename them `bodyHeight` and `endLength` and keep every value and expression as it is.

The rename has to reach every use. That means the `across` computation, the corner cut-off test, and the roof-down shading term in the final return. Because these are locals inside a lambda, nothing outside the method depends on them. The existing comment already describes across "in units of 0.02", so it stays accurate. The same kind of naming cleanup seems to be going on in other layouts, but this method is self-contained. A rendering test should show the train's pixels unchanged, including the transparent sloped corners and the roof shading gradient.